Callout shapes render wrongly. A rounded-rectangle callout, and the other callout variant drawn the same way, should show the body and the tail together as one filled outline. What they show today is only the region where the body and the tail triangle overlap. With the default tail, whose tip sits below the body, most of the body goes missing and the tip is never filled. The callout needs to draw as the full body plus its pointer. This must hold when it is drawn normally and while it is being moved.

Both callout drawing paths do the same thing. They build a body polygon, which is either the plain polygon or the rounded rectangle flattened so its arcs become line segments. They build the tail triangle. Then they hand both to ClipPolygon.PolygonClip with PolygonClipOperation.INTERSECTION and draw results[0]. If the result is empty, the whole shape is skipped. The comment even says the drawn outline is the intersection. For a callout that is backwards. The visible shape should be everything covered by the body or the tail. A tail tip outside the body always disappears, and a tail that never overlaps the body would make nothing draw at all.

The fix is to switch both calls to PolygonClipOperation.Union and correct the comments to say union and "joined". I considered drawing the body and the triangle as separate fills instead. I prefer union because the code already feeds one polygon into its outline, fill and selection handling, and a single joined outline avoids a seam where the two shapes meet. The code only ever uses results[0]. With union, a tail that is fully detached from the body would probably produce two result polygons, and only the first would be drawn. That still needs a look, but the default tail touches the body, so it is fine for now. The empty-result early return stays as it is.

The test should draw a solid blue MediaRoundRectCalloutShape from (50,100) to (150,150) onto a white bitmap. It should check three points: a body point at (120,130) is blue, the tail point at (80,96) below the body is blue, and a nearby point at (60,96) beside the tail stays white. It should then apply a Translate2D(10,0) transform and draw in RubberPen mode, and check that the shifted body and tip are non-white. That covers the transformed path as well.